Stock-in records can now be saved as "held" (staged, waiting to be received) rather than received right away. The in-record responses give clients no way to tell these apart, so lists and detail views show staged and received records the same. The response data should expose that hold state.

The in-record response DTOs, InRecordResponse and InRecordVoResponse, carry fields such as PrintTimes and OpType but nothing about the hold state. Meanwhile the InRecord entity is gaining an is_hold int column (1 staged, 0 received), and SetInRecordRequest is gaining IsHold so a record can be submitted as staged and later received. Without the flag on the responses, a client that writes IsHold can never read it back, and the UI cannot show which records are still waiting.

I'm adding a plain int IsHold to both response classes, next to PrintTimes, using the same comment as the entity. It is an int and not an enum or bool because the column also holds 2 for held orders of planned projects. InHoldState is becoming a constant class for the same reason. The mapping from entity to response probably copies the field by name, but I still need to check that both the list and detail paths fill it. A test should check that a record saved with IsHold 1 comes back with 1 and that a received record comes back with 0.